The station UI class does its own PLC plumbing: looking up the station's device settings, building handshakes, answering the A/B call signals, retrying the system reset, polling the link, and logging writes. The other station base class needs exactly the same behaviour, so each copy has to be fixed and kept in sync separately. The PLC side of both station classes should be defined in one shared place, with the same signal names, handshake order, error display and station log as now. A failing handler should be logged without breaking the signal handling.

Right now this class owns everything between the UI and the PLC. It looks up the device settings for `StationName` in `listDeviceServices_1` and wraps the station in a `ScaleHandshake`. Its private `Handshake(groupName)` builds a `PCRequestHandshake` from the matching group. `CallSignal` pairs a `ReadMoreMonitor` on `CallSignal_x` and `CallHandshake_x` with a `RequestNotify` that waits for the handshake to go back to "0". `TestPLCState` loops on `LoopBack` with a 5-second sleep. The reset path retries `WriteGroup("SystemReset", "0")` every second. `Coil` and the PC Ready methods log around each write, and `WriteLog` goes straight to `Common.Log` with the Station log type. None of this is specific to this UI, and the other base class has to do the same thing against the same station.

I'm moving all of it into a shared `StationSignals` object that both base classes hold. Here the `ScaleHandshake` field becomes a `StationSignals`. The `deviceService` field becomes a local taken from `station.DeviceService`, and the `RNCall_A`/`RNCall_B` fields go away because nothing reads them after construction. I could instead keep the private helpers and lift only `CallSignal` into a static utility. That would still leave two copies of the link test, the reset loop and the logging, which is exactly the drift I want to stop. One object per station keeps the station name, the device settings and the log in one place.

Logging is what needs the most care. `StationSignals.Write` already logs "写入" or "写入失败" with the value. So `Coil` reduces to returning `station.Write`, and the separate "PC Ready 讯号 ON/OFF" lines go, because they would only duplicate that entry. The handshake completion messages, "系统复位完成" and "复归交握讯号完成" should come from the shared side too, so the per-handshake lambdas here are dropped. `H_Restart` now passes `Restarted` as its completion action, and the other three pass null. I still need to confirm that `Handshake`, `Reset` and `Log` in the shared class produce equivalent entries, so the station log reads the same.

Construction order matters because `WriteLog` now goes through `station.Log` and does nothing while `station` is null. I build the `StationSignals` first, before checking for a missing device. Its constructor always creates the `ScaleHandshake`, even when `DeviceService` is null, so the "设备设定中没有站台" message is still written. The early return also keeps `station.Handshake` from ever running against a null `DeviceService`. The link monitor keeps the same rule as before. When the link comes back while `runningState` is `Error`, re-setting `MState` through the Dispatcher restores the button. When the link drops while not in `Error`, `ShowError` runs. The loop itself now lives in `Monitor`.

There is one behavioural difference in call handling. Before, `onCall` ran inside try/finally, so an exception still armed `handshakeOff` and then escaped into the monitor's callback. The shared version logs the exception with `WriteErrorLog` and then arms `handshakeOff`. `Watch` callbacks get the same guard, so one bad handler can't disturb the polling thread that reports signals in order. I pass `ON_CallA` and `ON_CallB` as method groups. The other changed file drops its `Communication` using, and the other base class already holds a `StationSignals` of its own.

A test should pin down the call sequence for both lines. With `CallSignal_x` and `CallHandshake_x` both at "1", `CallRecive_x` and `CallReciveComplete_x` go to "1" and the call handler runs once. Once the PLC handshake returns to "0", both responses are cleared, and that must still happen when the handler throws. It should also check that each coil write appears exactly once in the log. Finally, it should show that a lost link moves the button to ERROR and a restored link brings back the previous state.